The UI tests for the main window have trouble with modal dialogs. When an assertion fails inside the callback that inspects a dialog, the failure is raised inside a WinForms timer tick and not as an ordinary test failure. When the event handler a test invokes throws, the test sees a reflection wrapper instead of the real exception. The search tests and the main-window tests also each keep their own copy of this logic. Failures should surface as the real exception once the dialog has closed, and both test files should share one helper so they behave the same way.

Today `MainWindow.OnModal<T>` starts a Forms timer that polls `Application.OpenForms` for a visible `T`. Inside the tick it calls `inspect` in a try/finally that closes the form, and when `open()` returns it asserts `done` with a "did not open" message. The weakness is that an exception thrown by `inspect` escapes from a timer tick. That is the middle of a message loop run by `ShowDialog`, so the failure does not come back to the test as a clean rethrow at the call site. This test file also has its own private `Click`, which calls the handler by reflection but never unwraps `TargetInvocationException`. A failing handler therefore reports the wrapper and hides the real cause. The search test file already fixed both problems locally: its `Click` rethrows the inner exception through `ExceptionDispatchInfo`, and its `Search` captures the error in the tick and rethrows it after the dialog is gone.

Rather than copy that fix a second time, I'll move it into `MainWindow`. `Click` becomes a public static helper there that unwraps the invocation exception. `OnModal` catches whatever `inspect` throws, closes the form if it is still visible, lets `open()` return, and then rethrows the captured error with its original stack. I'll also wrap the timer in a `using`, so it is disposed even when `open()` throws. `OnModal` returns `bool` instead of asserting. The search tests need the boolean, because `Search` already returns "opened", and a helper that asserts internally would not let it pass that result on. In this file each call becomes `Assert.True(MainWindow.OnModal<...>(...))`, which keeps the existing check that the dialog actually appeared.

Both test files then import `MainWindow` statically and delete their local `Click`. In this file that also drops the plain reflection `Click`. In the search file, `Search` shrinks to an `OnModal<frmSearch>` call that runs `act` and then clicks `btnCancel_Click`. One difference to note is that the old `Search` used the `fSearch` field and checked its `Visible`, while `OnModal` finds the first visible `frmSearch` among the open forms. That is probably equivalent, but it is worth a look. Another edge case is an inspect callback that closes the form itself, as the options test does through OK or Cancel. The `f.Visible` guard avoids closing it twice. The ordering still matters: if `inspect` throws, the form must be closed before the error goes back out, or `ShowDialog` never returns.

The tests should show that a failed assertion inside `inspect` fails the test with the original assertion exception. They should show that a dialog which never opens makes the `Assert.True` fail. And they should show that the statistics, options and about checks still pass with the shared helpers.